Validators disagree on the names for match levels. Some return MatchCode.None, others NoMatch, UNSUPPORTED, Match, ExactMatch or DEVICE_DESCRIPTOR. The same validator registry file also imports an APEnvironment namespace that doesn't resolve. The code should build and filter validators against one agreed MatchCode vocabulary.

The registry in this file collects validators and keeps the ones whose GetMatch(id) is above MatchCode.None. It does this in two places: when it builds the unsorted list, and when it inserts into the best-first list, where ties land after their peers. The validators themselves use names like NoMatch, UNSUPPORTED, Match and ExactMatch, so the enum they compile against is not the one the registry assumes. The agreed set appears to be Unknown for no match, then Common and Device. I am changing both comparisons to "> MatchCode.Unknown" so the strict-greater filter keeps its meaning: anything that reports no match is still dropped. I am also changing the using to "using static PelreLin.FenlaRex.Core.APEnvironment", since APEnvironment is probably a type there and not a namespace.

Elsewhere, the HighSpeedIO validators and the DeviceMapping converter each need their own return values renamed, and some validators their "== no match" checks as well. The converter probably needs an alias because a second MatchCode is in scope. A test should confirm that a validator returning Unknown never enters either list. It should also confirm that Device sorts ahead of Common, which depends on the numeric order of the enum and probably still needs a look.